The test suite repeats the same plumbing in several classes. Each one reaches into the started JalsaTec plugin by reflection with its own private helper. Each one scrapes the Astral tab number out of the log with its own regex. Each one builds temp run folders, copies of the base data catalog and child-host runs by hand, and checks the exit code inline. The copies have already begun to drift, for example in which binding flags they use. I want the tests to share one set of helpers, so that each test reads as what it checks, and so that a change to how the host is driven is made once.

Today this test class does three kinds of plumbing inline. To find the Astral tab it runs Regex.Match with the pattern `\| tab=(\d+)` over game.Log and parses the group, which is why it imports System.Text.RegularExpressions. To read RetiredItems it walks AppDomain assemblies for the one named "JalsaTec", gets the JalsaTec.Plugin type and reads the field with Static|NonPublic flags. The Data helper creates a run dir, copies every file from Host.DefaultDataDir, inserts the entry after the first '[' and builds the options string. The Edited helper makes the nested BepInEx/config/JOSE_Arbol folder, writes cambios.json, runs the host and asserts that the exit code is 0.

SaveTests carries its own Field and Plugin helpers and SessionTests its own Plugin helper, and they do the same reflection. Those helpers already differ: one omits BindingFlags.Public and the other includes it. The duplication is real and already inconsistent, so I am moving it into GameFixture, which every test class already uses.

In GameFixture I am adding a RunHostOk that wraps RunHost and asserts exit code 0. NewRunDir will take (relative path, text) pairs and write those files, creating parent directories as needed. NewRun returns the ready "--run" option. DataCopy copies the catalog and applies an edit function to one file. Number pulls the first group of a pattern as an int. AstralTab is an instance property over the fixture's Log. ModType, Field and Static do the reflection. I prefer this to a base test class because the fixture already owns Host and Log, and static helpers need no inheritance change in the three classes. I am also adding PluginsCopy for tests elsewhere that need a plugins folder with one plugin left out; other files will probably use it.

There are some edge cases. ModType asks every loaded assembly for the full type name rather than matching the assembly by name. Callers therefore pass "JalsaTec.Plugin" and "JalsaTec.IngredientMigration37G" with the namespace spelled out. The lookup throws if no assembly has that type, which is acceptable in a test. Field now includes both Public and NonPublic, so it covers what both old helpers did. AstralTab's pattern is narrowed to `patches installed.*\| tab=(\d+)`, so another log line containing "| tab=" cannot be picked up first. I need to confirm the start-up log line really has that shape. NewRunDir with no pairs still returns a path without creating it, as before. DataCopy creates the directory itself and returns the full path.

In this file, Data becomes a call to DataCopy with the same insertion lambda plus NewRun. Edited passes cambios.json as a pair to NewRunDir and uses RunHostOk. It keeps the folder path for the catalogo-base.json and estado.txt checks. The Regex and GameHost usings go away here, since nothing in the file needs them now. SaveTests and SessionTests switch to GameFixture.Static and GameFixture.Field and drop their System.Reflection usings.

The existing tests are the check. The tab test, the RetiredItems subset test, the save and session difficulty and ForceRare assertions, and the Edited and Data children should all pass unchanged. If one of them breaks, the helper is wrong, because the asserted values are the same as before.